The Catan Island scene description is too thin to play a game. It has the four player seats and the bank-trade and choose-resource dialogs, but nothing else. There is no board to lay the server's map on and no hand showing the user's resources and cards. The dice text, the roll, end-turn, surrender and exit buttons, their confirmation dialogs and the game-over result are all missing, and each seat panel has no name, score or turn marker. The game controller and seat panels need all of these wired up, along with their prefabs and sprite slots, so that a full game can be built and shown.

Today the Catan entry in this table builds a small scene. It has the root Canvas and the toast with its Text, and four seats under Canvas/Players that carry a bare CatanPlayerControl with no children. It also has the ViewBuyResource and ViewChooseResources trees with their count buttons and icons. The root CatanIsland.GameControl is wired only to the countNum prefab, the player controls, the toast, watchPosition and the two dialogs. The only Lengths entry for Catan is countNums at 10. The controller now declares much more than that: a board transform, hexagon, corner and side prefabs, four sprite arrays, a hand with resource and card Text lists, the dice text, four buttons, the exit and surrender confirmations, and a game-over view with winner, time, round and per-seat rows. The seat control now has nickname, score, resource count and knight texts plus a turn flag. None of these can be reached in the built scene until the table describes them.

I want the description to follow how the controller reads its fields. The board stays an empty node with no components, because the hexagons, corners and sides are instantiated from the server's map at start. Those three prefabs get their own entries in the prefab dictionary. A hexagon is an Image Button with a Num Text and an initially hidden Robber Image. A corner and a side are each a plain Image Button. I reference them from the root with the @ form, on the assumption that it resolves against that dictionary as the other prefab references do. I should confirm that before relying on it.

The per-seat and per-hand entries repeat a pattern, so I generate them with Enumerable.Range rather than writing forty-odd near-identical strings. Range(0, 4) gives each seat its panel with the five field bindings, its Name, Score, ResourceNum and Knight Texts, and a hidden Turn Image. The same range gives each seat a game-over row under view_gameOver/Players/i, with Text children 0 and 1 for the name and score. Range(1, 5) gives the hand's Resources and Cards children, numbered 1 to 5 to match the resource types wood to stone and the card constants knight to victory point. The cards are Text Button because they can be played. This means the first array literal has to close earlier and be joined with Concat, and the buy-resource block becomes its own array in the chain. The old explicit P0–P3 lines go away in favour of the generated ones.

Initial visibility matters. The dice and end-turn buttons, both confirmations and the game-over view start inactive. Surrender and exit start active. The turn flag and the robber start hidden, which fits RefreshView toggling flag_turn.

The Lengths table needs the new sprite arrays sized. hexagonSprites gets 6, one for desert and five for resources. villageSprites, citySprites and roadSprites get 4 each, one per seat. One thing still needs a look: the seat panels bind to children that are declared after them in the same generated block. That is probably fine if bindings are resolved after the whole tree exists, as the root's forward references already suggest.

A test should build the Catan scene and check several things. The controller's new fields should be non-null, with four player controls whose texts and turn flag are wired. text_resources and text_cards should each hold five entries and playerInfos four. The sprite arrays should have the stated lengths, and the inactive objects should start inactive. Instantiating the hexagon prefab should yield a Num Text and a hidden Robber.